The print command enum has been renamed. The POS printer's mapping from print command types to printer commands still uses the old member names, such as JustificationCenter, SetColorRed and SetColorBlack, so the printer code no longer builds. It should map the renamed members to the same printer commands.

Right now POSPrinter's switch over PrintCommandType matches JustificationCenter, JustificationLeft and JustificationRight. It also matches SetColorRed and SetColorBlack. PrintCommandType has been renamed. Justification is now Center, Left and Right, and color is ColorRed and ColorBlack. Other renamed members include CancelDoubleHeightWidth, which the receipt-building service in the services layer now uses. Because the old names are gone, these case labels don't compile. The fix is to rename the case labels only. Each case keeps returning the same PrinterCommand, for example PrinterCommand.JustificationCenter and PrinterCommand.SetColorRed, so the printer output shouldn't change. I'm not renaming PrinterCommand, since it's a separate type and nothing requires it.

The rest of the switch probably also needs a look, in case it uses other old names. The service now uses CancelDoubleHeightWidth where it used CancelDoubleHeight, so any case for the old name elsewhere in this method would also need renaming. A test should check that each renamed type still maps to the same PrinterCommand as before.